The compiler does not enforce generic constraints. It accepts type arguments that break `class`, `struct`, `new()` or base-type and interface bounds, both on generic types and on generic method calls. It also cannot compile `new T()` for a type parameter T. Code like that should produce the constraint-violation and `new`-on-type-variable errors that csc gives. A valid `new T()` should compile and run the way csc's output does.

Right now, binding a generic name builds the instantiated type straight from the bound arguments and never looks at the type variables' constraints. The method-call path takes the best overload candidate and goes on to the staticness check without validating its method type arguments. In the object-creation path, `type` only turns into an AGGTYPESYM for aggregates or nullables. A TYVARSYM gives null and falls through to ERR_NoNewAbstract, which is the wrong error, and a legitimate `new T()` cannot be bound at all. I'll add one constraint checker to the type binder, next to where generic names are bound, so type instantiations and method calls share it. For a method call, I pass the candidate's MethArgs as the checked arguments and take the class arguments from `best.Ats.AllTypeArguments`, so bounds that mention either set substitute correctly. I only check when MethArgs is non-null.

For `new T()`, I first ask `CanNew()` and report ERR_NoNewTyvar when it fails. Otherwise I bind a call to `Activator.CreateInstance<T>()`, as csc emits it. That needs a predefined-type entry for System.Activator. Because the call goes through BindCallToCandidates, the new constraint check covers it too. Edge cases: unresolved type variables and error types are skipped, nullables get their own error IDs, and a source class whose members aren't defined yet counts as having a default constructor. Tests should cover each constraint kind on types and methods, `new T()` with and without `new()`, and that a valid `new T()` actually runs.